DECIMAL and NUMERIC columns read from Db2 for i can come back with a scale in the column metadata that does not match the scale shown in the native type string. Non-timestamp columns should report the same numeric scale used for the native type, so comparisons and generated DDL agree.

Right now the reader fills two slots of the column model from variables whose names and contents don't line up. The one called `scale` actually holds `precision` for DECIMAL/NUMERIC, and the one called `datetimePrecision` holds the TIMESTAMP fraction from ordinal 7 (defaulting to 6) for timestamps. For every other type it holds a raw `Int(reader, 6)` read. `FormatNative`, meanwhile, builds the native type from the already-read `numericScale`. So the scale slot is fed from a different source than the native type string. Probably ordinal 6 isn't the same value as `numericScale`, which would explain the mismatch, but I still need to check the query.

I'll keep the precision logic and the timestamp branch as they are. The non-timestamp case will use `numericScale`, so both outputs share one value. I'm also renaming the variables to `decimalPrecision` and `scaleOrFraction` to say what they carry. A test should check a DECIMAL(p,s) column, where the model scale must equal s and match the native string. It should also check a TIMESTAMP with an explicit fraction and one with a missing fraction, which should give 6.